Every helper in the shared config and tooling file throws NotImplementedException: world info lookup, prefab and global config loading, the refresh hooks, child lookup by path or name, and the GM test switch. Anything that loads a world, builds its view or checks the GM switch fails at once. These helpers need real behaviour. World and global settings should come from the JSON config tables under Resources/Config, and prefabs from Resources/Prefabs. Child lookup should work by path and by name at any depth. The GM switch should be controllable from player prefs, so a world can load and run end to end.

Today ConfigHelper, RefreshConfig, GameTool and test are stubs. Each public method throws NotImplementedException. The files around them are being filled in at the same time. GameDataManager builds mine lists from a WorldUnlock table. WorldInfo gains a ViewPath and instantiates its view in LoadInstance. FactoryView binds nodes by name. So these helpers are the missing base that world loading stands on. Nothing calls into them without throwing.

For config, I read JSON text assets from Resources/Config through LitJson. I expose a public static Table(name), because GameDataManager.GetWorldUnlock needs to iterate the WorldUnlock rows directly. A private Row(table, id) scans for the row whose "id" equals the id. The cells are read as strings and the comparison is against id.ToString(), so the tables should store ids as strings. I still need to check that the config files do, or the cast throws. Row returns null when nothing matches. GetWorldInfo passes that null on to its caller. GetGlobal does not check for it and will throw on a missing id. I am leaving that as it is, since a missing global row is a data error.

GetWorldInfo should not hand out a fresh object each time. WorldMgr already keeps WorldInfo instances. So I fetch the one from WorldMgr.Instance.GetInfo(id), or create it and store it in worldDic. Then I fill the config part from the row. I considered mapping each column by hand. Instead I copy by reflection every row key that names a public string field of WorldInfo, such as CarSubmitPoint, AIMovePoint, Arrow and the new ViewPath. That way adding a column needs no code change, and keys with no matching field or a non-string type are skipped. Without this, LoadInstance would get a null ViewPath. The nested FactoryInfo, WorkerHouseInfo, MinerInfo, MountainInfo and SecLorry are created only when null, so state WorldMgr already holds survives a second call. GetPrefab is a plain Resources.Load from Prefabs/ and returns null for an unknown name.

RefreshConfig has no real pathfinding behind it here. I record what the view last asked for: the dig path index, the AI reset flag, and the fly point from WorldViewMgr.Instance.GetFlyPoint(). The two path hooks also log. That keeps the callers working and lets a test see what was requested. I still need to confirm that GetFlyPoint exists on WorldViewMgr.

FindChildByPath is just Transform.Find. FindChildByName walks the hierarchy depth first. For each child it checks the child's own name before descending, and returns the first match or null. The GM switch reads the PlayerPrefs int "GMTest" and is on only when it is 1, so an unset pref means off.

Tests should pin down several things. A second GetWorldInfo call returns the same instance and keeps nested objects. An unknown id returns null. String columns land on their fields, and other keys are ignored. FindChildByName finds a grandchild and, among siblings, prefers the earlier subtree. It returns null for a missing name. GetGMTest is false unless GMTest is exactly 1.